The console walkthrough and the test suite each build their own copy of the game's scenes (main menu, level selection, the WalkThrough level), and the copies have drifted apart. The walkthrough's level lacks the dog bag, the "good job" sound, the pause and failed panels and the defuse controls. The tests use a different level time and a made-up "Thieves" level button. A passing test therefore says little about the scene the walkthrough plays. I want a single scene layout that both the walkthrough and the tests load, matching the real scene files.

Right now `Program` is a static class that owns everything. It has private builders `MainMenuScene`, `LevelSelectionScene` and `WalkThroughScene`, and static fields (`splash`, `menu`, `selection`, `levelButton`, `dog`, `thief`, `successPanel`, `ui`) that the builders fill in so `Main` can poke at the objects later. The test side keeps its own parallel world. `World` has its own `Obj`, `Panel` and a long `LevelScene` that builds the dog, UI, GameManager and UIController. `FrontEndTests` has a private `SelectionScene` whose level button is labelled "Thieves". The two versions already disagree: the level time, which objects exist, the button names, and the panels wired into `UIController`.

The cause is simply duplication with nothing forcing the copies to agree. So I'll pull the builders out of `Program` into a public static class that both the program and the tests can reach, with `Obj` and `Panel` public. The tests can then pick it up with a `using static` import. The level builder becomes a complete union of what both sides need. That means `DogBaG` under the dog, `gudjobSound`, pause, level-complete and level-failed panels made with `Panel` so they carry an `EasyTween`, `DefuseButton`/`DefuseText`, and the pause button named "PauseButton". I'll name it `LevelScene`, since it describes any level laid out as WalkThrough lays it out, and I'll add a small generic `Add<T>` helper to keep the wiring terse. The waypoints also move, probably to where the thief tests expect them. I'll check that against the thief-running tests and not assume it.

I could keep the static fields and have the shared builders assign them. That would tie a public layout class to one caller's bookkeeping, and the tests already hold their own handles. Instead the builders use locals only. Callers recover objects after the load, with `FindObjectOfType<T>()` for singletons like `LoadingTimer`, `MainMenu`, `SelectionMenu` and `UIController`, `FindGameObjectWithTag("Player")` for the dog, and `GameObject.Find` for "Level1" and "Thief". This is also more honest about how scene loading works, because the builder runs inside `Application.LoadLevel` and nothing outside should assume references survive across loads. The success check in `Main` reads `ui.UI_LevelCompletePanel.activeSelf` directly.

There are a few edge cases. The "Level1" label must read "WalkThrough", because the selection menu loads the level by its label text. A test that used the old "Thieves" scene name therefore has to register "WalkThrough" instead. `GameObject.Find` only returns active objects, so "Level1" and "Thief" must stay active at creation, and they do. Each unlock button is now created through `Add<UnLockBtn>`, and `UnLockBtns[i]` is set from its `gameObject` after `Type` and `NotEnough` are set. The UnityAds object stays out of the shared level layout, because in play it arrives from the menu, so the test wrapper adds it itself.

Other files need matching edits. `World.Level` gains an optional layout action that it stores in `Host.Scenes` instead of null. `World.LevelScene` becomes a thin wrapper that loads `Scenes.LevelScene` and then resolves `ui`, `dog`, `manager` and a new `thief` field. `World` drops its own `Obj`/`Panel` and the `UnityEngine.UI` import it no longer needs. The level tests drop their local `Thief()` calls in favour of the field. `FrontEndTests` loses `SelectionScene`. Any test that assumed a `levelTime` of 100 needs a look, since the shared layout uses 120.

For tests, the selection-menu test should load the shared selection scene, click "Level1", and assert that the loaded level name is "WalkThrough". The level tests should keep passing against the shared layout, in particular sniffing, catching and the thief following its waypoints. The walkthrough itself should still end with the success panel shown and the coin and unlock prefs printed.